The tutorial scene name is hard-coded as a string literal in several scripts: the game-over screen checks and the loader that opens the tutorial. A typo or a scene rename silently breaks tutorial detection. The name should live in one shared place. Zero-duration timer checks should also read clearly.

Right now GameOver compares Application.loadedLevelName against the literal "TutorialScene" in both the win branch and the lose branch. That decides whether to show the tutorial panel and return early. Loading passes the same literal to PhotonNetwork.LoadLevel. If any copy drifts from the others, the comparison simply fails. The tutorial player would then fall through into the normal win or lose flow, and no error would appear. I'm putting the name in a shared LevelsNames holder with a TutorialSceneName member and pointing all three places at it. The behaviour stays identical as long as its value matches the real scene name. Other scripts may still use the literal, so that needs a search.

While I'm here, the daily-bonus check builds a new TimeSpan(0,0,0,0) just to test `duration <= zero`. TimeSpan.Zero says the same thing more clearly, and the comparison is unchanged. UserController's energy timer gets the same treatment, and its `case 3` becomes MaxEnergy, which needs a look to make sure it equals 3. A test should confirm that the tutorial panel still appears on win and lose in the tutorial scene.